The C code node modeling still spells parameter directions as ParameterDirections.In and ParameterDirections.Out. The shared direction flags it should build against name these Input and Output, so the code needs to use those names. Entry point parameters must keep the same behavior: the same in/out passing rules, and the same pass-by-pointer choice for outputs and in/out parameters.

Today, when I build the entry point, I derive two rules per terminal. inRule is Required if ParameterDirection has the In flag, otherwise NotAllowed. outRule is Required if it has the Out flag, otherwise NotAllowed. Separately, the instance data type becomes a pointer whenever the variable has no special type and its direction is not exactly In. The direction flags this code is meant to use probably come from the shared TextCode.CLanguageParsing namespace, which names the members Input and Output. A sibling modeling file is dropping the Restricted parsing using for the same reason. I could alias or re-add In/Out members, but that leaves two spellings of one concept, so I just switch to Input/Output.

The semantics must not move. HasFlag still treats in/out as both Required. A direction with neither flag stays NotAllowed both ways. Because the pointer check compares for inequality with Input, in/out and even an empty direction still go by pointer. The other files that compare against In or Out need the same rename. A test should pin the passing rules and pointer choice for input, output and in/out terminals.